Icon shapes paint their picture by putting a DrawingBrush into Fill and reusing it on later renders. If someone sets Fill to any other brush, or to a frozen DrawingBrush, re-rendering fails instead of drawing the icon. Rendering should keep working whatever Fill holds.

Right now the geometry code creates a new DrawingBrush only when Fill is null. Otherwise it casts the value from Shape.FillProperty to DrawingBrush and assigns its Drawing. A SolidColorBrush set from outside makes that cast throw. A frozen DrawingBrush, such as one from a resource, cannot have its Drawing assigned either, so that path fails too. The code assumes that whatever sits in Fill is the brush it made itself, and nothing enforces that.

I want to keep reusing the brush when I can, because swapping only the Drawing keeps the same brush object. So I won't switch to always creating a new brush. Instead I'll reuse only when Fill is a DrawingBrush and not frozen, and build a fresh brush in every other case, including null. The other icon classes follow the same pattern and need the same condition, and their comments should say so. Tests should cover a null Fill, a reused unfrozen DrawingBrush that stays the same instance, and a SolidColorBrush or frozen DrawingBrush in Fill, which should be replaced by a new brush without throwing.